Timed calendar events are exported to .ics with the event's own zone named in TZID, but the clock time written next to it is the backup machine's local time. On a machine in any other zone, an event at 10:00 Berlin time comes out under TZID=Europe/Berlin at the wrong hour, so restored or imported calendars show shifted events. The exported DTSTART and DTEND should carry the event's clock time in the zone its TZID names, whatever zone the machine runs in. Events that have no zone should keep today's output, and times stay at whole-second precision.

Right now the start and end of an iCalEvent are rebuilt from the year, month, day, hour, minute and second of cal_EventEntry.Start.DateTime and End.DateTime. TZID is then set to Start.TimeZone or End.TimeZone. The Google API hands those DateTime values back in the machine's local time, not in the event's zone. So the digits and the TZID only match when the machine happens to be in the event's zone. The cause is a mix of two frames: the clock time comes from the machine, while the zone label comes from the event.

The fix is to move the instant into the event's zone before taking its parts. I convert sttime and etime, which probably hold the same start and end values, with TimeZoneInfo.ConvertTime. The target zone comes from TZConvert.GetTimeZoneInfo, which accepts the IANA ids Google uses, such as Europe/Berlin, on Windows as well. The plain TimeZoneInfo lookup would not reliably take those ids on every platform, so I use TZConvert. The instant itself comes back as Local or Unspecified, and ConvertTime treats both as machine-local. That is exactly the frame the value is in. I guard the conversion on TimeZone being non-null, so an event without a zone keeps its current digits. An unrecognised zone id would probably make TZConvert throw, and how the surrounding code handles that still needs a look. Rebuilding the iCalDateTime from the parts still drops milliseconds. The project needs the TimeZoneConverter package referenced.

The objAppointmentItem Start and End are still built from the same machine-local parts as before. I leave them untouched here, but whether they have the same mismatch deserves a separate look. A test should pin down an event whose zone is Europe/Berlin at 10:00 on 2024-01-15. The exported file must contain DTSTART;TZID=Europe/Berlin:20240115T100000 regardless of the test machine's zone. The existing checks for the RRULE, the all-day date and the alarms must keep passing.